In the vertical Gauge6 control, the rectangular bar pointer sits on top of the tick marks, so the marks are hidden, and the scale parts are placed poorly. The bar should stand just beside the marks, and the scale should be repositioned so the gauge reads cleanly.

Gauge6 builds a vertical, reversed C1LinearGauge. It calls AddScaleParts with a last argument of 1.05, which is probably the location shared by the marks and labels. setupGauge then changes only the pointer shape to Rectangle and leaves its offset at the default. So the bar is probably drawn along the same line as the marks and covers them. The shared helper is also moving labels further from the marks, from location − 14 to location − 22, and Gauge2's radial layout numbers are being retuned too. The spacing is being reworked across these gauges.

I'll lower the scale location to 0.96 to make room, then set an explicit Offset of 45 on the pointer. That is simpler than adding a pointer-placement option to the shared base, since only this gauge uses a bar pointer. I'll add a short comment saying the bar stands beside the marks. There is nothing to unit-test here. I'll check visually that the bar, marks and labels don't overlap at both ends of the reversed axis, and that the labels stay inside the 100×300 host.